Three pant options, pant cuff, straight leg and flared pant, use identifiers that do not match the values the rest of the system expects, so these choices are probably stored or matched wrongly. Separately, the "A Line" label does not match the spelling "A-Line" used elsewhere, so that option likely fails to match or displays inconsistently. Both need to line up with the expected values.

Right now fPANTCUFF, fSTRAIGHTLEG and fFLAREDPANT sit at 46, 48 and 49, in a run with fCROPPEDPANT at 47 and fDROPPEDSEATPANT at 50. That looks like a sequential numbering, but I believe these three codes should instead be 5, 4 and 3. They are probably compared against stored data or values that come from elsewhere, which would be why those options go wrong. I am changing only these three and leaving 47 and 50 alone, because I have no evidence that cropped or dropped-seat pants are broken. Renumbering the whole run just to keep it tidy would risk breaking them. STR_A_LINE currently reads "A Line". It should become "A-Line" so that string comparisons and labels use the same spelling.

Before I commit, I still need to look for anywhere that hardcodes 46, 48 or 49 instead of using the constant names. I also need to confirm that 3, 4 and 5 do not already belong to another feature code that these values are compared against. Any saved data holding the old numbers, or the old "A Line" text, may need migrating. A test should check that each of the three pant styles round-trips to 5, 4 and 3, and that an "A-Line" selection matches exactly.